Workspaces in the main window cannot describe their own tab today: there is no common way to give a workspace a display name, an icon or a tooltip, nor to supply its own close behaviour when it is built. Each workspace should carry this tab information itself, so the tab can show it consistently.

WorkspaceViewModel has a CloseCommand that asks the main window to close the workspace, backed by a _CloseCommand field. It has no members for what the tab displays. I'll add read-only DisplayName, Image and ToolTip properties with private setters. I'll also add a protected constructor that takes these three values plus a RelayCommand and writes that command straight into _CloseCommand. I'm not adding public setters because tab metadata is fixed when the workspace is created. I'm keeping a protected parameterless constructor so existing subclasses still compile.

Edge case: if closeCommand is null, the field stays null. The CloseCommand getter probably creates its default lazily when the field is null, but I need to check that. The tab template probably needs to bind to the new properties, and derived workspaces should pass their values in. A test should build a subclass and check the three properties and that a given close command is returned unchanged, while null still gives the default.